The report card and column factories use inconsistent names for their optional arguments. The argument holding a card's hex colour is called `tone`, which hides what it is. The flag that puts a column in the totals row is `sum` on some column types and `total` on others. Anyone writing a new report has to guess which name applies. The arguments should be named `color` on cards and `total` on columns everywhere. Every existing report should keep the same card colours and the same totals behaviour, and the project should build cleanly after the rename.

In this file, the sales-related report definitions build their summary cards with `ReportCard.Amount(label, value, tone: "#...")`. The named argument skips the optional note and sets only the colour. That covers the "CA HT net" and "Marge" cards, the discount/credit-note cards ("Remises accordées", "Avoirs (TTC)", "Remboursé"), and the "Total HT"/"Total TTC" cards. Because C# binds named arguments by parameter name, renaming the factory parameter to `color` breaks every one of these call sites at compile time. They all have to change in the same step, here and in the stock, options and purchase reports, where `ReportCard.Of` and `ReportColumn.Int`/`Amount` calls using `sum:` get the same treatment.

I am choosing a straight rename over keeping `tone` as a second optional parameter or an extra overload. Two optional strings for the same thing would be ambiguous: a caller could pass both, and overload resolution between near-identical optional signatures is brittle. A single name also makes the compiler flag any call site that is missed, which is what I want. One call in this file passes the colour positionally as the fourth argument, after the `PdfExportService.Rep(...)` note on "Remises accordées". It does not depend on the parameter name, so it stays as it is. I also need to check that the parameter order of `Amount` does not change, or that positional call would silently shift its meaning.

Beyond the report files, the `ReportCard` and `ReportColumn` factory signatures themselves have to be renamed, and any other callers need a search for leftover `tone:` or `sum:` usages. There are probably more report definitions than the ones I have listed. To verify, the solution must compile with no remaining old names. A rendering check should also confirm the cards still carry the same hex colours (for example "#15803D" on "CA HT net") and that column totals appear exactly where they did before.